The race standings sometimes report wrong positions. A drone that has finished can keep a stale place number, and positions can be out of step with the final sorted order. Every drone's position should match its slot once sorting finishes, so the local drone's reported place is correct. Toggling the local drone's label also fails when the drone has no virtual drone attached, and it should not.

The ranking routine bubble-sorts `dronesList` and writes `dronesList[j].pos = j + 1` inside the inner loop, in the middle of the sort. Entries that move on later passes keep a number from an earlier pass. The comment also notes that a race-completed entry is never swapped forward from slot j and does not get its position rewritten on that pass. The result is duplicated or stale positions reaching `PositionUpdate` through `localDrone.pos`. The fix is to stop assigning during the sort and instead number slots 0 through countD-2 after the loops finish, keeping the existing assignment for the last slot. I will keep that last-slot assignment, but it would also be simpler to loop over the whole list. `countD` is probably `dronesList.Count`, and that still needs a look.

Separately, `loacalDroneLable` dereferences `localDrone.virtualDrone` without a check, so I will guard it too. A test should mix finished and unfinished drones and assert that each `pos` equals its index plus one after the update.